When Add Object is refused because the name is already taken (for example a Global Variable List named like an existing POU), the user sees the error and cancels. The next Undo then does nothing visible, when it should take back the step before, such as adding that POU. A refused add should leave the undo history exactly as it was.

The command opens a compound action on the project's undo manager, adds the object through the factory or AddObject, and ends the compound in the finally block. When AddObject throws for the name, that compound ends with no actions. The undo manager now sets TakenBack only for a refused action at compound depth 1. A caller's compound around a refused action therefore stays on the stack as an empty step that Undo takes back as nothing. So the user's first Undo only consumes our empty step. I could skip the compound, but it is what ties the factory's first task to the add as one step. Instead I'll track whether the add got through. If it didn't, I'll call Undo right after EndCompoundAction to roll back our own empty step.

The flag is set right after AddObject returns. If ObjectCreated fails later, the real add stays and is not undone. The exception still propagates from the finally block. A test should add POU P1, try to add a Global Variable List named P1, and check that the "already used" error appears. A single Undo should then remove P1.